When a task is scheduled backward into a resource's free gap, the placement comes out wrong. Its working time is laid out forward from the gap's end, not back from it. Backward placement should end the task at the gap's end and start it as late as fits. The placement should be rejected when it spills before the gap starts.

In GetPreviouseFreeInterval with a task schedule, each loop pass takes the previous free gap and then computes a finish with taskschedule.GetFinish(free.Finish, effort). That finish lies after the gap's end. The start is then derived backward from it. The start >= free.Start test therefore checks a window that is shifted past the gap, so the resulting TimeInterval can run beyond the free time. That is the forward algorithm mirrored the wrong way. I'll anchor on the gap's end instead. First I find the start with GetStart(free.Finish, effort), then recompute the finish forward from that start with GetFinish. If the gap's end falls in non-working time, the finish snaps to the real end of work rather than the raw gap boundary. The summary comment describes the old wrong order, so it has to be reworded to match.

A test should pin down a gap that ends in the middle of a working day. The result must finish no later than free.Finish. It must start no earlier than free.Start, and its working length must equal effort. A second case should use a gap that is too short for the effort, so the loop moves on to an earlier gap.